When a caller sets ColorTextSel on a notification alert, the message text never shows it. The luminance-based white or black always replaces it. A chosen message colour should win over the automatic one, and unset alerts should keep readable auto-contrast text.

Right now the alert's show routine assigns lblMsg.ForeColor = ColorTextSel first. It then runs the Rec. 709 luminance check on BackColor, which sets lblDateTime, lblTitr and lblMsg all to White or Black. That means the user's colour is always overwritten, as the comment itself admits. Moving the assignment after the luminance block fixes the order. It has to be guarded by !ColorTextSel.IsEmpty, because an unset Color is Empty and assigning it unconditionally would wipe out the contrast colour for every alert that never chose one. Only the message label takes the custom colour. Title and date keep the contrast colour.

The other alert class has the same ordering, so it gets the same fix, and I'll update both comments. The tests should pin down several cases. A Chat alert with ColorTextSel set to Gold shows a Gold message while its title and date stay White. A Navy large alert with Gold shows a Gold message and a White title. Alerts without ColorTextSel keep the luminance colour.